When a player tries to open their hand without drawing first, a warning appears. After they draw and then open successfully, that warning should go away: the warning panel should be hidden and its text cleared. Otherwise a stale "Draw a card first" message stays on screen after a valid play.

The PlayTests case already drives the scenario. It clicks OpenHand before drawing and checks that the first show contains the warning "Draw a card first, from the deck or the discard pile." and no melds. Then it clicks Deck, opens the hand, and checks that the second show has the melds laid and nine cards in hand. Nothing checks the warning afterwards, so a warning that stays up after the hand has opened would pass unnoticed. The clearing probably belongs where a successful open or a draw is handled, but I still need to look at where the warning is shown and hidden.

In the second show, the test should check that WarningPanel [warning_panel] has a=0 and that its Warning child is empty with a=0. Checking only the alpha would miss old text left in the panel. Checking only the text would miss a panel that is still visible but empty. This also fits the wait 3 before the second show, so any fade should be finished by then.